The device driver has several small faults. When an input data file fails to process, the inner exception detail never reaches the logged error message; it is appended to the unrelated status text instead. When corrupted records are dropped, or dropping them fails, the device's name and address land in the wrong fields of the application log. And the switch from the short start-up timer interval to the configured update interval can be skipped if control leaves the guarded block early. Logs should be accurate, and the timer should reliably settle on the configured interval.

I start with the update timer. The processing block ends with a finally that sets `_UpdateTimer.Enabled = true`. The check that follows it runs only when execution falls through past the finally. That check looks for an interval of 5 and replaces it with `_YapArgs.AktualizacjaInterwal` seconds. If control leaves early, through a return inside the try or an exception that escapes, the timer is re-enabled but keeps the 5 ms interval and fires constantly. I want to move the interval check into the finally, right after the re-enable, so it runs on every exit path. I will keep the same logic: stop the timer, set the interval, start it again.

The rest of the finally is unchanged, and `_ServiceActiveActionStatus = false` still sits after it. Whether that flag has the same early-exit issue is worth a look, but I am leaving it alone here. `Convert.ToInt16` on the configured value can itself throw inside the finally. That risk existed before too, so this change does not make it worse. An interval of exactly 5 is the only value that triggers the switch, so a timer already on the configured interval is left as is.

The file-processing error path builds its message in a local `Informacja`. The inner exception text and the closing period, however, are appended to the field `_InfoText`. As a result, `DodajBlad` and `LogAplikacjaDodaj` receive a message with no inner detail and no period. Meanwhile `_InfoText` collects stray fragments that probably show up later in status output. The fix is to append both pieces to `Informacja`. I will leave `_InfoText` untouched on this path.

The three calls in the corrupted-record cleanup pass `DeviceDataTmp.Name` before `DeviceDataTmp.Address`. I read the `LogAplikacjaDodaj` parameter order as address before name, so in these calls the two values end up in each other's fields. That covers the warning for each corrupted record and both error entries in the catch. I will swap the arguments in all three calls. I still need to check the method's signature, and every other call site in the file, to confirm the order is consistent. One concern: `DeviceDataTmp` is used in the catch. If it can be null there, this logging would throw. I will look at where it is assigned, though that concern predates this change.

A test should make processing fail with an exception that carries an inner exception. It should then assert that the logged text contains both messages and ends with a period, and that `_InfoText` is unaffected. For the cleanup path, feed a device with a corrupted record and check that the log entry's address and name fields hold the right values. For the timer, force an early exit from the guarded block and confirm the interval ends up at the configured number of seconds rather than 5.